Every call site reaches shared managers through the verbose BP_Singleton<T>.Instance form, for example BP_Singleton<BP_GameManager>.Instance. This clutters the code and hides intent. Callers should use the shorter T.Instance form, e.g. BP_GameManager.Instance, with no change in behaviour.

Right now BP_GameOverActions fetches the game manager in OnEnable through BP_Singleton<BP_GameManager>.Instance. In PlayAgain it reads version1 from BP_Singleton<BP_Constants>, shows an interstitial through BP_Singleton<BP_Ads>, and resets the score through BP_Singleton<BP_Score>. The manager classes such as BP_GameManager and BP_Grid derive from BP_Singleton<T>, so the static Instance member is probably inherited and can be reached as BP_GameManager.Instance. I'll switch to that form. It names the same property, so the lookup is unchanged. I'd still check that BP_Constants, BP_Ads and BP_Score actually derive from BP_Singleton of themselves, because otherwise T.Instance won't compile.

This is a mechanical rename across many scripts: the grid, the game manager, the IAP handler, the video and lose-screen switches, the ball and others. I'll convert every occurrence in one pass so the style is consistent. Logic stays identical. The ads check, the level reset to 1, and setting State to Game all keep their current order. There's nothing new to unit test. A successful compile plus a quick play-again run showing the score reset and the interstitial gating still working should be enough.